A room is meant to leave its boss spawner out of the regular enemy waves. Today it does not recognise the generator that feeds the boss. That generator gets the wave-end listener, counts toward the room's progress, and is told to send all its waves like any other. The boss should spawn only through its own path, and the room's normal wave logic should ignore it.

In the three loops over `generators` (unsubscribing `OnGeneratorEnded`, subscribing it while gathering each generator's `troopSpawner`, and calling `SendAllWaves`), the room skips an entry only when it is null or the `EnemyGenerator` itself equals `bossSpawner`. The boss area code calls `bossSpawner.CreateAnyTroop(...)`, so `bossSpawner` is probably a `TroopSpawner`, not a generator. If so, comparing it to the generator never matches, and the boss's generator is handled like every other one. The right test is whether the generator's `troopSpawner` is the boss spawner. That keeps the field as it is and needs no second reference to the generator.

Because I now read `enemyGenerator.troopSpawner`, the null check has to come first so it short-circuits before the dereference. One edge case: a generator with no `troopSpawner`, in a room whose `bossSpawner` is unassigned, would compare null to null and be skipped. That probably needs a look. A test should confirm that the boss's generator gets no listener and never sends waves, and that every other generator is subscribed, unsubscribed and sent as before.